The 江恩矩陣圖 tool window has no normal title bar, so users drag it by the top panel. Today that drag depends on Windows API calls, so tests cannot exercise it and it is not plain managed code. Dragging the top panel with the left mouse button should move the window by exactly the distance the mouse travels. A test should cover this.

At present, PanelT_MouseDown checks for a left button and a Normal window state, then calls ReleaseCapture and SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION. This hands the move to the system's own window-drag loop. Because that loop runs outside our event handlers, a test cannot drive it by invoking handlers, and the form's Left and Top would not change. I plan to do the drag in managed code. On mouse-down (keeping the same left-button and Normal-state guard) I record MoveFlag and the press coordinates. On mouse-move, while the left button is held and the flag is set, I shift Left and Top by the difference between the current point and the press point. Mouse-up clears the flag. Once this is done the P/Invoke declarations for ReleaseCapture and SendMessage are no longer used, and the new move and up handlers need wiring to PanelT in InitializeComponent.

While in this file I will also release the HDC that the save routine gets from the Graphics object, since it is never handed back. The existing test gets a new name, and it should now invoke down at (10,10) and then move and up at (40,25) through reflection. It then asserts that Left grew by 30 and Top grew by 15.